The code that detects a source-checkout layout (a `bin` folder under `runtime`, with a `.git` directory two levels above the runtime folder) uses a cryptic variable name, `rt`. That makes the path walk hard to follow. Give it a descriptive name without changing behaviour.

When the normalized directory is named `bin` and its parent `runtimeDir` is named `runtime`, this block goes up one more level from `runtimeDir` into a variable called `rt`. It then takes that variable's parent as `wsRoot`, checks `wsRoot` for a `.git` folder, and if one exists returns `host_config` under `runtimeDir`. The name `rt` reads like shorthand for "runtime", but the value is actually the directory *above* runtime. That invites a misreading of how many levels the walk climbs.

I'm renaming it to `runtimeParent` in its declaration and in both of its uses: the null-or-empty guard and the second `Path.GetDirectoryName` call. The logic, the null handling and the returned path stay exactly as they are, so no other code needs to change. A test only needs to confirm that a `bin` under `runtime` inside a git workspace still resolves to `runtime/host_config`.